The pattern tool adds its copies to the batch and submits it through `oyi` and `Workspace.oig.kre`. Those names say nothing. Other tools already submit their batches through differently named calls. Pattern-submission code should read clearly and follow one consistent vocabulary. The tool's behaviour should not change.

PatternController builds one uoopGroup batch in a nested loop. When linking is chosen it wraps an FLinkedCopy in a LinkedCopyItem, and otherwise it wraps a transformed StlModel copy in a CopyItem. Each one goes in through `oyi`. The whole group is then submitted once through `Workspace.oig.kre(uoopGroup, false)`, followed by ExitEditMode, the toolbar event and UpdateState. The names are opaque, and across the project the same operations go by several names: `kre`, `Execute` and `History.Execute`. I'm settling on `Add` for queuing into an ActionBatch and `Workspace.Scene.ExecuteCommand` for submission. These are meant as plain renames, so the single-batch submission and its `false` argument stay as they are.

Every other caller of `oyi`, `oyh`, `oyj`, `oyg` and `kre` has to switch at the same moment, or the build breaks. That includes ObjectImporter, BatchPresenter, PasteLinkedCopiesCommand, FloorPlacer, SplitDisjointCommand and others. Nothing new needs testing. A regression check should confirm that one pattern run still produces one undo step containing every copy, for both linked and plain copies.